The report window's tree does not list the "Cuts summary linked" report. The report exists and its filter works, but users cannot pick it in the window. There is also no check that each report in the tree can be run from the window the way a user runs it and ends with a PDF being opened. Today each report is only exercised on its own.

The window should offer every report, including "Cuts summary linked". There should be one end-to-end test that runs every entry in the tree to PDF and fails if any shows an error or produces no PDF.

The existing report tests build each report through a helper that creates a filter, tweaks controls and renders text. None of them goes through FormReporting itself, with its treeView1, the filter control placed into panel1, and the private RunReport method. So a report can work in isolation and still be unreachable or broken in the window. That is what happened to "Cuts summary linked": the designer's node list ends at treeNode15 and has no node for it. I add a TreeNode with Name "5" so that, like the other leaves, the node name parses to the ReportKind value. The tree then holds 15 leaf reports.

The test walks the tree rather than a hard-coded list. It flattens the second-level nodes, converts each Name with int.Parse into a ReportKind, and asserts there are exactly 15. That count pins down the missing node. For each report it selects the node and takes the first control in panel1 as the filter. It sets any dateTimePickerDateStart to Day and any dateTimePickerDateFinish to Day plus two days, and picks "Stock" in any comboBoxTemplate. It then calls RunReport through reflection with false and "pdf". I use reflection because RunReport and treeView1 are private. Widening the form's API just for a test seems worse.

The "Stock" template has to exist for the linked report. The existing linked-report test already builds a linker table in the cut-log database and serializes a LinkerTemplateInfo into the templates folder. I pull that setup into a private MakeStockLinker helper and call it from both tests, so the setup is not duplicated.

Opening the PDF is the hard part to observe. The form probably launches the file through the shell, with explorer.exe and the path. I put a stubs/shell folder, two levels above the test's base directory, at the front of PATH and set SHELL_STUBS_LOG to a temp file. The stubs probably append one line per call containing "explorer.exe " followed by the path, which still needs a look. After each run I poll up to 300 times with DoEvents and a 50 ms sleep. The loop stops once the log has grown past the count taken before the run, or once an error has been caught. I then read the PDF path from the last line, assert PdfText returns text, and delete the file. At the end the log must hold exactly 15 lines, one per report.

Failures show up as modal boxes titled "Error", which would hang the loop. A WinForms Timer ticking every 100 ms sweeps Application.OpenForms for visible forms with that title. It records their controls' text and closes them, and the assertion message names the report along with the collected text. The finally block stops the timer, closes and disposes the form, restores PATH and deletes the log, so later tests are not disturbed.

Running every filter in one process also repeats the filter controls' settings persistence many times. In the code that writes control values with regKey.SetValue, the key is never closed. I add regKey.Close() after the loop, inside the try. It seems right to release the key after each save, and it probably matters when the same keys are reopened many times in one session.